Today the client tests reach the station's unit-training window by calling the unit button's training method directly, not through the button's click handlers the way a player's press goes. So a broken button wiring would still pass. The tests should press the station's unit button through its click handlers. The view test should also check that the viewed player's boon bar shows up and is filled.

Right now, for each portal the units' dropships point to, the test selects that building and calls ExampleStart.StationUnitButton.ShowTrainUi() directly. It then cancels the selection, finds the UnitTrainDisplayer and checks its header and clear-unit message. Calling the method straight skips the UIButton's onClick list, so the test never checks that the button is wired to open the window. I'm switching this to EventDelegate.Execute on the button's UIButton onClick, the same press pattern used in the other station tests. That way the path matches a real click. If ShowTrainUi is not hooked up in the harness, the test now fails, and that is the point.

For the view test, once the view has loaded I want to confirm that the viewed player's boon bar is active in the hierarchy. Its child count should equal ClientCache.CurrentSelectedPlayer.CurrentBoonLevel + BoonCap + 1, since there is one unit per boon and one divider at each slot edge. The station test uses the same formula for the own player. The bar probably fills a frame or more after the view loads, so I poll with ExampleStart.TickUntil, bounded at 10. A one-shot assert could race the bar filling. The count depends on the harness actually building a BoonBarManager with a child prefab, which the new ExampleStart setup presumably provides, but that still needs a look.